SpawnCall, the script that sends out a burst of gems and coins when the player passes below it, uses names that do not match what they hold. The field that keeps the BlueGem prefab is called cubePrefab, and the raycast result goes by the unclear name BinGo. Its comments also talk about spawning "the cube". Anyone reading it is led to expect a cube object that does not exist. The names and comments should say what the code really handles: gems and a raycast hit. Behaviour must stay exactly as it is.

At present SpawnCall fetches two prefabs from the "Lasers" pool in Start: "BlueGem" goes into a private Transform named cubePrefab, and "Coin" goes into coinPrefab. While the no flag equals 1, it casts a ray straight down from its own position with no length limit, into a RaycastHit called BinGo. It draws a cyan debug line to the hit point. If the nearest collider is tagged Player, it starts the Gems and Coins coroutines. Gems spawns cubePrefab at gemSpawner's position and rotation ten times, with a 0.1 second wait before each spawn.

Nothing here is broken at runtime. The trouble is readability. cubePrefab is a leftover name that describes nothing the code spawns, since it always holds BlueGem. BinGo gives no hint that it is a raycast hit. The comment on gemSpawner says it is for "spawning the cube", and the comment above the raycast explains the out parameter in terms of BinGo. Each of these makes a reader stop and check what is really going on.

I plan to rename cubePrefab to gemPrefab, which pairs with the existing coinPrefab, gemSpawner and the Gems coroutine. BinGo becomes hit, the usual Unity name for a RaycastHit out parameter. I will update the two comments so they talk about gems and about hit. I will not touch the pool name, the "BlueGem" and "Coin" keys, the tag check, the no flag or the timings. I also considered turning the ten copy-pasted Spawn calls in Gems into a loop, but that changes the code's structure, not just its names. I'd rather keep this a pure rename so it stays easy to review. A loop can come later as its own change.

The rename is low risk because both identifiers are private. cubePrefab is a private field, so Unity does not serialize it and no scene or prefab data depends on its name. BinGo is a local variable. gemSpawner and coinSpawner are public and therefore serialized, and I leave their names alone so the references assigned in the inspector keep working. I only edit their comments. All the Spawn calls in Gems refer to the renamed field and each must be updated, or the script will not compile. The compiler will catch any I miss.

This is part of a wider naming cleanup. DamageManagerForW has its own private cubePrefab that actually holds ExplosionBig_Low, and it becomes explosionPrefab there. Names like surpriseSanta, tull, playerss and some are being replaced elsewhere in the same way. Those are separate classes with separate fields, so the two cubePrefab renames do not depend on each other. Each file only needs to compile on its own. Other scripts could in principle call into SpawnCall through reflection or strings, but since both renamed names are private, that seems unlikely. A quick project search for the old names is still worth doing.

No new behaviour needs testing. What matters is that nothing changes. A play-mode check should confirm that standing under the trigger while no is 1 still spawns ten BlueGem instances at gemSpawner, 0.1 seconds apart, along with the coins. The cyan debug line should still appear, and a collider between the spawner and the player should still hide the player. Beyond that, a clean compile and a search showing no remaining cubePrefab or BinGo in this file are enough.